The message-box test helper answers a dialog as soon as it appears, so no test can cover time running out while the "end the test?" question is open. I want to be able to hold the answer until a condition holds, so the test pins down that the test ends only once.

Today AnswerMessageBox runs a Timer that, on each tick, looks through the open forms for a modal one. The first time it finds one, it sets DialogResult and records that a box was shown. The caller's action is blocked inside MessageBox.Show, so it cannot wait on its own. A fixed sleep would be fragile. I plan to add an optional Func<bool> parameter that defaults to null. The box is answered only when there is no condition or the condition returns true. Otherwise the timer keeps ticking and checks again. Existing callers keep their current behaviour.

The new question-form test opens a test with zero time, presses U, and waits until a resultForm exists before answering OK. It then counts the open resultForms and expects exactly one. I should check what the helper does if the condition never becomes true, since the box could stay open.